Large parts of FrmBestand do nothing when the user interacts with them. Switching tabs does not prepare the new page or refresh rights. Moving either splitter does not save its position or resize the tab control. Clicking, reordering or resizing columns in the client and person lists does not sort them, enforce the position-0 rule or keep widths. The person context menu opens without its permission check. Many other handlers across the form's partial files are also dead, including activation, drag-and-drop, menu clicks and key filters. Every one of these events should reach its handler again, as it was meant to.

This file of the FrmBestand partial class holds several event procedures whose signatures fit standard WinForms events. Examples are TabControl1_SelectedIndexChanged, SplitContainer1_SplitterMoved, SplitContainer2_SplitterMoved, lstMandanten_ColumnClick, ColumnReordered and ColumnWidthChanged, the matching lstPersonen procedures, and ContextMenuStripPersonen_Opening. None of them carries a Handles clause. The names only look like event wiring. Unless something elsewhere attaches them with AddHandler or in the designer, VB never calls them. The symptoms match that: splitter distances are never written to My.Settings.SplitterDistance1 and SplitterDistance2, column headers never sort, and personenContextBerechtigungen never runs before the person menu opens.

The same gap runs through the sibling partial files. ContextMenuStripMandanten_Opening, the lstMandanten key handlers, the menu Click procedures, the form's Activated, Deactivate, DragDrop and DragEnter, and several KeyPress and CheckedChanged handlers all lack a Handles clause. I am fixing them together so the form is consistent. This file covers the tab, splitter, list-column and person context menu handlers.

I have two ways to reconnect them: AddHandler calls in a constructor or load routine, or a declarative Handles clause on each procedure. Handles is the idiomatic form for designer-declared WithEvents controls and keeps the binding next to the code it triggers. It also cannot be forgotten on a code path the way a manual AddHandler can. Before I rely on it, I still need to check that tabControl1, SplitContainer1, SplitContainer2, lstMandanten, lstPersonen and ContextMenuStripPersonen are declared WithEvents in the designer file, since Handles will not compile otherwise. VB is case-insensitive, so the lowercase tabControl1 in the clause resolves the same way. Form-level events use MyBase.

The main risk is double subscription. If any of these procedures is already attached by AddHandler somewhere, adding Handles makes it fire twice. For ColumnClick that would flip the sort direction twice, so the list would appear not to sort at all. For the Opening handlers the permission check would simply run twice. I need to search the project for AddHandler and RemoveHandler on these members and drop any duplicates.

Timing matters too. With Handles active, SplitterMoved and SelectedIndexChanged can fire while the form is still being built. The splitter handlers already guard on CanFocus, so moves during loading or while hidden do not overwrite the saved distances. TabControl1_SelectedIndexChanged catches its errors and always resets the cursor, which should make an early firing harmless. I should still confirm that nothing it touches is uninitialized at that point. The ColumnReordered handlers cancel any move to display index 0, and that rule now finally takes effect. ColumnWidthChanged delegates to frmBestandFunc.columnWidthChanged, which will now run during layout as well, so it probably needs to tolerate early calls.

To test, I would move each splitter and check that the setting persists and resizeTabControl runs. I would click a column header twice and see the sort direction flip, and click another column to see the icon handling and the documented descending default after an ascending sort. Dragging a column to position 0 should be refused with a beep. Opening the person context menu should apply the permissions. Switching tabs should prepare the new page exactly once.